The form's code uses cryptic one- or two-letter local names. The command-line arguments are held in `sa` and the dropped file paths in `f`, which makes the handlers hard to read and maintain. Give these locals descriptive names without changing any behaviour.

In `Form1_Shown`, the result of `System.Environment.GetCommandLineArgs()` is stored in `sa`. If it holds more than one entry, it is passed to `frontUI1.Startup` along with the form. In the drag-and-drop handler, the `FileDrop` payload is cast to `string[]` and stored in `f`. Each entry is then passed to `frontUI1.AddURL`. The names say nothing about what they hold, so I'll call them `args` and `files`. The same kind of renaming is happening across the project: `sv`→`thumbnail`, `buffer`→`selected`, `l`→`column`, and so on.

This is purely a rename of locals inside each method, so there are no callers or signatures to touch. I considered switching the loop to a `foreach`, but I'm keeping the indexed `for` and the `Length > 0` guard as they are so the change stays a plain rename. Both names are local, and neither conflicts with another identifier in scope. A build plus a quick check that starting with arguments and dropping files still load into the player is enough to verify it.